Resource refactoring in ResXHelper still compiles against the home-grown VSIP interop definitions and the old Services namespace. The product is moving to the official Visual Studio interop assemblies. This code needs to build against them and still release the running-document lock after reading ranges, without adding the document to the MRU list.

Today ResXHelper imports the Services namespace and calls VsRunningDocumentTable.UnlockDocument with DevExpress.SolriNex.Interop.VSIP.VSRDTFLAGS.RDT_DontAddToMRU and the buffer's DocCookie. A failing HRESULT is logged and the ranges are still returned. Other files in the same effort now reach Services members through a static import, so Services is probably now a static class. The VSIP enum types are being replaced by the Microsoft.VisualStudio.Shell.Interop ones, such as VSCMDNAMEOPTS and __SccStatus. Once both moves land, this file will not compile as it stands.

The fix is to switch the using to a static import of Services and pass _VSRDTFLAGS.RDT_DontAddToMRU cast to uint. The official UnlockDocument probably takes a uint for its lock flags, and I still need to confirm that. I use the cast rather than keeping a local copy of the enum, so that one definition stays the source of truth. The logging path and the returned ranges stay the same. A test should check that the document is unlocked after the ranges are read and that it does not appear in the MRU list.